In the study bookshelf gimmick, the method that sets each book button's image keeps its tilted-book sprite path in a local variable called `colorDeath`. These paths all point at the "_angle" sprites, so the name is misleading and makes the button logic harder to follow. I want that variable to be named for what it holds: the angled-book image. Behaviour must not change. Every colour and every button state should show exactly the same sprites as before. This is part of a wider cleanup of confusing names in the project's scripts.

`SetEachButtonImages` takes a colour string ("green", "red" or "yellow"). For that colour it fills two string paths. `colorNormal` points at the upright book sprite, and a second local points at the tilted one, whose resource names end in "_angle". The method reads the matching entry of `BOOK_BUTTONS` into `direction` and looks up three `Image` components by name, using the G_, R_ or Y_ prefix plus the index. It then switches on `direction` to give each of the three buttons either the normal or the tilted sprite.

The problem is only a name. The second local is called `colorDeath`, but every value it holds is an "_angle" path. Nothing in the method is about death. Anyone reading the switch has to check the string literals to learn what the variable means. The fix is to rename it `colorAngle` so it matches the resource names it carries.

I could go further, because the switch is clearly a bitmask. In cases 1, 2 and 4, a single tilted book sits at index 2, 1 and 0, and case 7 tilts all three. A loop over the bits of `direction` would replace the eight hand-written cases. I am not doing that here. The aim is a readability cleanup with no change in behaviour. Rewriting the control flow would mix a risky refactor into what should be a trivial change. It would also make it harder to confirm that the sprites stay the same. The same reasoning applies to the three near-identical colour branches: I leave them as they are.

The change itself is mechanical. The variable is local to this method, so nothing outside it can refer to it. I rename the declaration, the three assignments in the colour cases, and every read in the `direction` switch from case 1 to case 7. I have to be thorough. A missed read would not compile, so the compiler catches any gaps, which makes this low-risk. The resource path strings, the `GameObject.Find` names and the `BOOK_BUTTONS` indices all stay exactly as they are. I also leave alone how an unrecognised colour string or an out-of-range `direction` is handled. Whatever the method does in those cases today, it should keep doing after the rename.

This fits the naming cleanup going on elsewhere. In the camera script, the item slot fields move from an `_IS_` prefix to `_UI_`. In the ending manager, the image swap and fade-in parameters stop being called `fadeOutTime`. Nothing in this file depends on those changes, but they come from the same effort. Keeping each rename confined and behaviour-neutral keeps them easy to review together.

A test should check that, for each colour and each `direction` value from 0 to 7, every button index gets the same sprite path as before. Case 3 should still tilt indices 2 and 1, and case 5 indices 2 and 0. A quick play-through of the bookshelf gimmick, cycling each colour's buttons, would confirm it in practice. A compile check confirms no stray reference to the old name is left.